The billing tests have fallen out of step with the billing screens. The contact-details step fills in a telephone number, but the billing contact form now probably expects an address line and a post code. The cancel-account test only checks that the browser ends up on the home page. It should also confirm that the user is sent there with a full page load, so a cancelled, signed-out session can't linger in the app.

At present, the contact step enters only Town and Telephone and then looks for the telephone number when the modal reopens. I'll have it enter Address Line 1, Town and Post Code instead, and check that "YO1 7HH" is shown again. The wait on Customer.Town being "York" stays the same. The form's actual fields and the rules that validate them still need a look, to be sure these three inputs are enough for the save to go through. The shared Enter helper now looks up the input by its label on every retry, rather than fixing an index once. That should stop a re-render from sending the typing to the wrong field.

For cancellation, comparing navigation.Uri with the root only proves where the app landed, not how it got there. I'll cast the NavigationManager to BunitNavigationManager and assert that its History holds an entry for "http://localhost/" with Options.ForceLoad set. A forced load is what throws away client state after sign-out. The checks that follow stay as they are: the user is no longer authenticated, and the customer shows as Cancelled to an admin.